The typed Equals methods across the policy model classes call the base class's Equals with an explicit upcast of the argument, written as either a cast or an "as" conversion. These casts are redundant: the argument already converts implicitly to the base type, and the compiler already picks the base class's typed overload. They add noise to generated-looking code and trigger redundant-cast warnings. I want these calls to pass the argument directly, with equality behaving exactly as it does today for every model.

In this class's typed Equals, each field comparison is chained with a call of the form base.Equals((ALBControllerNodeVMDeploymentConfig)input). The same base call repeats before every clause: DefaultGatewayAddresses, DiskProvisioning, StorageId, ManagementNetworkId, Hostname, ComputeId, DnsServers, NtpServers, HostId, VcId, StoragePolicyId, DisplayName, ManagementPortSubnets and onward. Every occurrence casts input up to ALBControllerNodeVMDeploymentConfig first. Other model classes follow the same pattern with ListResult, ShaMonitorConfig, ChildPolicyConfigResource, PolicyConfigResource and AggregatePolicyRuntimeInfo, some using a hard cast and some using "as".

The cast adds nothing. The parameter's static type derives from the base, so it converts to the base implicitly. When I write base.Equals(input), overload resolution sees the base's Equals(object) and, where one exists, its typed Equals(BaseType). The conversion to the base type is better than the conversion to object, so the typed overload still wins. If a base class had no typed overload, the cast version would also have bound to Equals(object). Either way, binding is the same with or without the cast. The "as" form is also identical here: an upcast through "as" cannot yield null from a non-null reference, and these methods reject a null input before reaching the base call, probably in this file as well.

So the fix is to drop the cast and pass input directly, everywhere the pattern appears. I considered keeping an explicit cast as documentation of intent, since one neighbouring file has a comment claiming the cast forces the typed base Equals. That claim is not true given how overload resolution works, and keeping the casts only keeps the warnings. Comments like that probably still need a look so they don't describe a cast that is no longer there. I am also not collapsing the repeated base.Equals calls into one. That would change how many times base equality runs, and I want this pass limited to the casts so it is purely mechanical.

The edge case I care about is a class whose intermediate base declares a typed Equals with a different parameter type than the immediate base. There, removing the cast could in principle steer binding to a different overload. For the classes I am touching, the cast target is the direct base named in the surrounding code. Still, each base hierarchy should be checked so the most specific overload stays the same one. Null handling does not change, because the null guard precedes the base call.

Many other files follow this pattern and need the same treatment. Those include the list results deriving from ListResult, the ShaMonitorConfig subclasses, the ChildPolicyConfigResource children, the PolicyConfigResource subclass and the AggregatePolicyRuntimeInfo subclasses. One spells the base with its full namespace, which can go too. Nothing outside Equals should need to change.

A test should show that equality results are unchanged. Two instances with identical inherited and own fields compare equal. Instances that differ only in an inherited field compare unequal, which proves the base comparison still runs and still uses the typed overload. Instances that differ in one own field, such as Hostname or a list like DnsServers, compare unequal. Comparing against null returns false. Running the existing model equality tests before and after should give identical outcomes.